The private flag in NicConfigViewModel that marks an add in progress is named with inconsistent casing (addingnicConfigItemViewModel). That breaks the camelCase convention used everywhere else in the class and is easy to misread. The flag should be renamed to follow the convention so it reads cleanly. Behaviour must stay exactly the same.

The flag does one job. The add command sets it to true before it appends a new empty NetworkAddressEntity and its item view model. When the selection changes, the code checks the flag. If no add is in progress and the last row has an empty Computer and an empty Address, that row is removed from both NetworkAddressEntities and NicConfigItemViewModels. The flag is then reset to false, so only one selection change is spared. The trouble is only the name: the lowercase "nic" sits between "adding" and "ConfigItemViewModel", while the neighbouring selectedNicConfigItemViewModel capitalises it. I am renaming it to addingNicConfigItemViewModel.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in the add command, and the read and the reset in the selection logic. I am not rewording the comments, and I am not changing the order of set, add and reset. The one-shot reset after the check has to behave exactly as it does now. This fits with other naming cleanups going on in the same namespace: product2 becomes title, and origianalSource is respelled originalSource. No test needs a new assertion. The existing behaviour should still hold: adding a row and then changing the selection keeps the empty row, and a later selection change drops it.